On the CLIP tab of the properties panel, the General page does not show every row for the selected clip in the part of the page the window displays. With the default window size, some rows (Title, Id, Duration, Path, In, Out, Data Rate) are cut off below the visible area. The window should open large enough that all of these rows are visible without resizing. A test should hold this in place.

The existing test in this class checks the values the General page grid holds for a clip: Title, Duration, Path, In, Out and Data Rate, with the Id row left out. Holding a value is not the same as showing it. At the default ClientSize of 1024 by 640, the CLIP tab's General page probably sits low enough in the properties panel that the grid's last rows fall outside its visible area. The data is right, but the user cannot see it.

I will make the main window taller by default, setting ClientSize to 1024 by 680. This leaves the panel layout as it is. Other pages may also need a check to confirm the extra height does not shift anything they rely on. To confirm visibility, I will add a new test that does more than read grid cells. It opens a clip, selects it in CtrlPlaylist, and switches the CtrlProperties TabControl to index 2. It then takes the screen rectangle of the page that holds CtrlGeneralInfo and clips it against every ancestor's client rectangle. For each grid row, it checks that the row's display rectangle on screen lies inside that clipped area and has a height greater than zero.

The zero-height check is needed because GetRowDisplayRectangle gives an empty rectangle for rows that are scrolled out of view. Without that check, such a row could still pass the Contains test. Any row that is not visible is reported as "-", so a failure shows exactly which rows are hidden. The test expects all seven row names, in order, to be visible.